The serialization round-trip tests for the spring point, spring curve and spring surface types no longer build. Before loading, they set the project's space and analysis type, and they report color-parse failures, using enum members that do not match the current settings and messaging enums. Because these tests share a test project with the other serialization tests, the whole suite fails to compile and none of it runs. The spring type tests should compile again and still check the same round trip, under a 3D static analysis setup that the project actually defines.

Each of the three spring type tests follows the same pattern. It builds an XML fragment, sets `ProjectSettings.Instance.SpaceType` and `ProjectSettings.Instance.AnalysisType`, and runs `DeserializeHelper.DeserializeSerializeDeserialize`. It then compares the loaded `Color` with one parsed from the same hex string through `ParserHelper.TryParse`. The calls use `SpaceType.Space3D`, `AnalysisType.Mechanical` and `MessageDisplayType.Error`. These names probably no longer exist in the enums, and that is why the test project does not compile. I should confirm against the enum definitions. The names these tests should use are `SpaceType.Atena3D`, `AnalysisType.Static` and `MessageDisplayType.MLCenter`.

The tests mean to run a three-dimensional mechanical load, so `Atena3D` and `Static` are the closest real values. The comments about the settings being in effect for the whole load, save and reload cycle still hold. For the message display type, the value only decides how a parse failure would be reported. The assertion does not depend on it, so `MLCenter` is enough as long as it is a valid member. The `out Color color` form and the trailing `true` argument already fit this file's calls, so I leave them alone.

The code suggests another route: add `Space3D`, `Mechanical` or `Error` back to the enums as aliases. I reject that. It would bend production types to match stale tests, and it would leave two names for one meaning in the settings the application persists. Changing the tests to the real names keeps the API as it is. The sibling serialization tests have the same kind of breakage and need the same treatment. Several of them pass `ref` where `TryParse` takes `out`. They use space and analysis names like `Plane`, `Solid`, `Mode2D`, `Is3D` and `Elastoplastic`. One of them refers to `Common.UnitsConverter`, which now needs the `Preprocessor.Common` qualifier. All of these should change at the same time, or the project still will not build.

One edge case is that `ProjectSettings` is a process-wide singleton and these tests never reset it. Since all three now leave it at `Atena3D` and `Static`, a later test that assumes a different space type could be affected by run order. That risk is not new and I am not changing it here. I just keep the values consistent across the three tests. I also need to check that `Static` together with `Atena3D` is a combination the loader accepts for spring types. If the loader filters types by analysis, the round trip could drop the object.

After the change, the project should compile, and each spring test should still show that name, `AutomaticName`, color and the links to points, curves or surfaces survive a full load, save and reload. Matching the color through the same parser remains the key check. If parsing fails, the color stays at its default value, and the comparison should fail rather than pass quietly.